The FTP account class uses locals named flag, str, str2, num, num2 and d across CreateFolder, IsHadUser, WriteIniInfo, ReadSingleSection, GetNextUserNum, DeleteT8Account and the account-creation path. These names say nothing about what they hold, so a reader has to trace each method to learn whether a boolean means success or existence, or what a number counts. I want these locals to have names that say what they hold, with no change to behaviour, return values, the requests sent or the INI reads. The role-keyword loader gets the same kind of tidy-up alongside.

Today each of these methods works through generic placeholders. CreateFolder, WriteIniInfo and DeleteT8Account keep a bool flag that ends up true only when the remote call returns Code 1, and in DeleteT8Account only when the local Delete() also affects rows. IsHadUser stores whether the user's INI section has a non-empty HomeDir in that same kind of flag. ReadSingleSection builds a comma-terminated string in str from items named str2. GetNextUserNum tracks the largest parsed user number in num, using num2 as the TryParse target. The create path fills an ExpandoObject called d. None of this is wrong; the names just hide the meaning, and the same name means different things in different methods.

So the fix is only naming, chosen by what each variable holds. The request-outcome booleans become success, and the one in IsHadUser becomes exists, since a false there means "not present", not a failed call. In ReadSingleSection the accumulator becomes entries and the loop item entry. In GetNextUserNum the loop item becomes key, the running maximum maxNum, the parsed value userNum and the result nextNum. The ExpandoObject becomes request. I am keeping the structure as it is, including the redundant else branch in CreateFolder and the string concatenation in the loop. Folding those into shorter expressions or a join would be a separate change, and mixing it in would make it harder to check that nothing moved.

The dynamic object needs the most care. Renaming d to request changes only the local; the members ZoneName, GroupName, FtpAccount, FtpPassword and FtpFolderName keep their names. JsonUtil.DynamicToJson serialises members, not the variable, so the payload sent to the CreateT8FTPAccount endpoint should stay identical. I still need to check that the class has no field or property called request, or any of the other new names, that a reader could confuse with the local. The compiler would reject a clash between two locals, but a local can silently shadow a field.

Edge cases have to stay exactly as they are. GetNextUserNum still uses Contains for "User", skips keys whose remainder does not parse, and returns "1" when the file is missing or has no matching keys. ReadSingleSection still puts a comma after every entry and returns an empty string for an empty section. IsHadUser still treats a missing file as not present. DeleteT8Account still fills strErr with exception.ToString() and still returns false when the remote delete succeeded but the local one did not. Every catch block still sets the renamed boolean to false.

The role-keyword loader in the common project is being tidied the same way: the DataSet variable and the per-row variables get clearer names. One of its loops already used dr, so giving all of them that name makes them consistent. Table positions and column names stay untouched, so it is the same kind of rename and needs the same checking. Nothing outside these method bodies refers to the locals, so no callers need to change.

A test should fix the observable results rather than the names: GetNextUserNum returns "11" for keys User3 and User10 and "1" when there are none; ReadSingleSection returns a trailing-comma list; IsHadUser follows the HomeDir rule; and the create request serialises to the same JSON member names as before. If these pass before and after the rename, it has changed only readability.